Two problems with the menu music. After a game, for example quitting a Stage Attack run from the pause menu, the player lands back on the main menu and the music is not heard again as it should be. When a Vs CPU match (or a two-player match) is started from player select, the menu music keeps playing over the match. The menu should always have its music on arrival, and head-to-head matches should start with that music stopped.

The menu's update calls menuMusic.Update each frame. Its comment says that call only starts the music on cue slot 0 if no cue exists there, and remakes a finished cue so the music loops. After a game, slot 0 probably still holds a cue that is stopped or paused rather than missing, so nothing starts it again. I plan to call menuMusic.playCue(0) just before Update in the menu's update, so the music is asked for every time the menu runs. That is simpler than tracking every path back to the menu. I still need to check that playCue on a cue that is already playing does nothing and does not restart it.

The mode switch in Game1 sets currentMode and calls changeMode only when newMode is not Player_Select. Nothing there stops the music, so it carries into the match. The branch already handles leaving player select, so inside it I stop soundPlayer cue 0 when newMode is Two_Player or Vs_CPU. Other modes are left alone. I need to confirm that soundPlayer and the menu's menuMusic are the same Sound object.

The test starts level one in Stage_Attack, quits to the menu through pause, waits a few frames, and asserts that cue 0's SoundEffectInstance volume is 1. It then picks the menu entry that leads to Player_Select. The placeholder cue is only a short blip, so the test sets IsLooped and restarts cue 0 so it behaves like real music that keeps playing until stopped. It moves the choice to item 1, confirms, waits for Vs_CPU, and asserts that cue 0 is no longer playing.